The zoomed image control in the ElleTra diagram editor builds a new ImageAttributes object on every paint and never releases it. Repeated repaints, such as scrolling, zooming or dragging, leak GDI+ handles. The attributes should be released once each paint finishes.

The paint handler draws OriginalImage scaled by _zoomFactor with nearest-neighbour interpolation. It treats white as transparent through an ImageAttributes whose colour key is white to white. That object is created fresh on every OnPaint and is never disposed. ImageAttributes wraps a native GDI+ object, so each repaint leaves one behind until the finalizer runs. Paints happen often, so this adds up. Related work on the diagram now disposes picture boxes that are removed or cleared, so this control should clean up after itself too.

I'll wrap the attributes in a using block around SetColorKey and the DrawImage call, so it is disposed right after drawing. Caching one instance in a field is the other option, but then the control has to dispose it too, and per-paint cost is small. Drawing should look the same: white stays transparent, and the image stays vertically centred at x 0. To test it, repeatedly invalidate the control and check that the GDI+ handle count stays flat while the rendering is unchanged.